The PL/SQL grammar helpers tag the items they create with a mix of item types: DataType_* for variables, constants, cursors, subtypes, record and table types, Variable_* for row-type, percent-type and table variables, DataManipulationLangStatement_* for UPDATE and INSERT statements, and Functionnality_Index for indexes. The code that gives items their descriptions and link locations is moving to the PL_ family of item types. Every item the PL/SQL parser produces should carry a PL_ item type, so that parsed Oracle code gets consistent descriptions, links and classification.

Right now each helper in this grammar partial class passes a hard-coded VEItemType to ItemsManager. CreateVariableItem chooses DataType_Variable or DataType_Constant depending on whether constantKey is null. CreateExceptionItem uses DataType_Exception, and CreateIndexItem uses Functionnality_Index. CreateRecordVariableItem chooses Variable_RowType or Variable_PercentType based on rowTypeKey. The statement-range code near the top checks the incoming type against DataManipulationLangStatement_Update and DataManipulationLangStatement_Insert to decide how to trim Start and Stop around the UPDATE or INSERT token.

The problem is that these names do not match the vocabulary the rest of the PL/SQL pipeline is adopting. The description setter switches on PL_Package, PL_Function, PL_Procedure, PL_Block, PL_Variable, PL_Cursor, PL_Constant and PL_Column. The view and object grammar now emits PL_View and PL_Column. The merge link-location mapping switches on PL_SQL_Insert and PL_SQL_Update. The constraint helpers emit PL_Check and PL_Foreign_Key. If this file keeps producing the old members, its items probably fall through those switches and end up with no description, or they get classified apart from the matching items made elsewhere.

I want to change the type argument at each creation site in this file. Translating old types to new ones inside ItemsManager, or adding a mapping pass after parsing, would keep two vocabularies alive and hide where each type comes from. The helpers already name the type explicitly, so I only need to change the argument. The call signatures and the ItemsManager methods stay the same.

Some cases need care. The UPDATE and INSERT trimming branches run only when the type compares equal. That means whatever caller passes the statement type has to pass PL_SQL_Update or PL_SQL_Insert from now on, or the trimming silently stops happening. The mapping also merges several old kinds. Record-type columns become PL_RecordType, the same as the record type. Table variables become PL_TableType, the same as table types. Index loop variables become PL_Variable, and both branches of the row-type ternary now give PL_Variable. So the item type no longer tells a row-type variable from a percent-type one, and the comment above that ternary no longer describes what it does. That needs a look: does anything downstream rely on the row-type versus percent-type split, or on telling a record column from its record? Exceptions map to PL_Exception_Variable, and subtypes, cursors and indexes map to PL_Subtype, PL_Cursor and PL_Index.

Beyond this file, the grammar actions that call the statement helper need checking to see which type they pass. The view, object and constraint grammars and the description setter are being moved in step. Once every producer and consumer is moved, the old enum members may be unused, but I should search for remaining references before removing any of them.

A test should parse small PL/SQL samples and assert on the items produced. A constant and a plain variable should come out as PL_Constant and PL_Variable. A cursor, exception, subtype, record type and table type should each come out with their PL_ type, and an index should come out as PL_Index with the unique attribute when indexType is 0. An UPDATE statement and an INSERT statement should keep the narrowed Start and Stop that the trimming loops produce. A further check should confirm that these items now receive the descriptions the setter assigns to their PL_ types.